The script engine treats function names inconsistently with respect to case. A function registered or declared as "Sum" or "Add" cannot be reached by calling "sum" or "ADD", from a script or from the host. Negative numbers also count as false in `!` and in conditional jumps. Other places, such as `if`, `&&` and `||`, treat them as true. Names should match regardless of case, and any nonzero value should be true everywhere.

In the state code, AddFunc calls `tmpstr.ToLower()` and throws the result away, because C# strings are immutable. So the registered name keeps its original case. The lexer has the same mistake with `str.ToLower()`, so script identifiers keep their case as well. CallFunc compares the stored name against the caller's name exactly. To make all of this case-insensitive, I'll assign the ToLower result in AddFunc and lowercase `name` in CallFunc before the String.Compare. That way stored and looked-up names are always lowercase, and I don't need a case-insensitive comparison at every lookup site.

OP_NOT tests `sa > 0` and the conditional jump tests `sa > 0.0f`. That makes -1 false, while `if`, `&&` and `||` reportedly treat it as true. Both should test `!= 0`. Tests should cover a function registered as "Sum" and called as "sum", a host call to "ADD" on a script function "Add", a do-while loop that counts up from -3 and stops at 0, and `!(0 - 1)` printing 0.